When an exam is edited in the cloud modification form, changing only the duration checkbox has no effect: the duration is still sent as "-1", so nothing changes. Toggling the checkbox alone should send the entered duration so the change is saved.

In FormCloud_ModifierExamen, each field's value is sent only when its control's BackColor equals cModif; otherwise the value is "-1". The variable duree is first set from Obj_Coche_Duree (1 or 0 when the checkbox was modified). The very next statement then overwrites duree using only Obj_Text_Duree's BackColor. So the checkbox result is thrown away, and toggling the box without touching the text field sends "-1". That is the bug.

I want to keep the two-step form and widen the second test: send the trimmed text value if the text field is modified, or if duree is no longer "-1", which means the checkbox was modified. Keeping the checkbox's 1/0 would be wrong, because the value sent is the duration text. A test should toggle only the checkbox and expect the text value to be sent. It should also check that with neither control modified the value stays "-1".